The plan pages misbehave in two ways. On the plan search page, moving to another page of search results drops the search, so page two shows plans that have nothing to do with what was searched for. Separately, names containing characters such as "&" are written into the page raw: a plan called "甲&乙" on the plan calendar, and a user called "范&围" in the plan-scope user list. They should appear HTML-encoded. Searches should survive paging, and names should display exactly as entered, because users rely on both to find and recognise their plans.

Right now `btnSearch_Click` in view_plan binds `PlanManage` to `planobj.GetPlanBySearch(...)`, built from the search boxes. `PlanManage_PageIndexChanging` only sets `PageIndex` and calls `DataBind()`, with no data source of its own. So after paging, the grid probably shows whatever the page binds by default, and the filter the user asked for is gone. The same problem shows up on other list pages, such as the business list and the rules list, so I am handling it the same way across them.

I want the page to remember that a search is in effect. The search boxes already come back with every postback, so I set a `ViewState["search"]` flag in the click handler. When paging, if the flag is set, I run `GetPlanBySearch` again with the current box values before binding. I could instead keep the result set in session, but that would hold stale data and cost memory. Running the search on every postback, even without a click, would change what an unsearched page shows. With the flag, an unsearched page pages as it does today, and a searched page keeps its filter.

The encoding half happens where the calendar writes plan names into its links, and where the plan-scope page writes its user list items. I still need to look at both spots, and any other place that builds HTML by string concatenation, and run the names through HTML encoding. The visible text should become `甲&amp;乙` and `范&amp;围`.

In the tests, I add one plan named "甲&乙" to the calendar test and assert `>甲&amp;乙</a>`. I add a second user "范&围" to the scope test and assert `value="id">范&amp;围</li>`. For paging, I add one plan whose name is the search term plus "外" and fifteen plans with the exact name, search with the type set to 0, then post `__EVENTTARGET` PlanManage with `Page$2` and the same box values. The test asserts that exactly one cell matching the exact name appears on that page. That pins down that the second page still reflects the search, not the full list.